The frame navigation service and its interface expose the main window's frame as `dr` and the frame's current content as `ds`. The private helper that finds the frame is called `FindVpnPanelFromSiblings`, but it searches for any named element anywhere in the tree. These names say nothing, or the wrong thing, about what they do. That makes the view models that use them hard to read. The members and the helper should have names that describe their purpose. Behaviour must not change.

Today the service has a property `dr`. On first use it looks up the element named "MainFrame" under `App.AppMainWindow`, caches it in `App.currentMainFrame`, and returns it. A second property, `ds`, returns `dr.Content`. The lookup helper is a static recursive search that walks the children and returns the first `FrameworkElement` whose `Name` matches. It does not search siblings, and it is not specific to a VPN panel. Its doc comments already describe "the main window's frame" and "the content that the frame shows now", so only the identifiers are wrong. I'll rename them to `MainFrame`, `CurrentContent` and `FindElementByName`.

I'm renaming rather than adding descriptive aliases next to the old names. Aliases would leave two public names for one thing on the interface. The rename has to happen in the interface and in every caller at once. Those are the confirmation view model, which checks `CanGoBack` and calls `RemoveBackEntry`, and the view model with the `SwitchTo...IfRequired` methods, which reads the current page's `DataContext`. I still need to search the whole project for other uses of `dr` or `ds`, including XAML bindings and test doubles, because a binding path would fail silently instead of breaking the build. The recursive call inside the helper must point to the new name. The caching, the null checks and the search for the literal "MainFrame" stay the same. A test should confirm that `MainFrame` returns the frame named "MainFrame" and that `CurrentContent` matches the frame's `Content` after `NavigateToPage`.